The app's pages set ColorSwatch sizes, behaviors and variants using names the component's enums don't define, such as Medium, Jumbo, Display, Interactive, Flat, Pair3d and Quad. Those pages can't build against the component library. The pages should work as written, each name mapping onto the matching existing value.

Today the ColorSwatch enums know only the design-system names. Size has Default, XSmall, Small and Large. Behavior has Stacked and Inline. Variant has OneColor, TwoColor and ThreeColor. The pages were written against a different vocabulary. I could rename the members, but the existing names are probably used by the component's switch logic and elsewhere. Instead I'll add alias members that equal the existing values: Medium = Default, Jumbo = Large, Display = Stacked, Interactive/Action/ButtonWithCaptionUnder = Inline, Default/Small/Flat = OneColor, Pair3d = TwoColor, Quad = ThreeColor. The component's switches then keep working with no new cases. The same approach goes on the Button, Tab, ContentCard and Heading enums.

One edge case: because aliases share values, ToString and XAML round-tripping may report the original name rather than the alias. Also, a switch with separate cases for an alias and its target won't compile, so nothing should branch on the alias. A test should check that each alias equals its target value and that XAML parses each new name.